The old-save compatibility check still treats sickroom statuses, doctor working states, doctor rarity and reward types as raw integers, casting every enum value to int before comparing it, assigning it, or passing it on. Those values are now meant to be handled as their own enum types, and this command is out of step with that: it does not build cleanly against enum-typed fields and is noisy to read. I want every such check and update to work directly with the enum values, with exactly the same migration behaviour for existing saves, so the project compiles and the code stays consistent.

This command walks through old save data and repairs it. It checks whether particular sickrooms such as Sickroom5, Sickroom11 or Sickroom35 are Closed and then moves them to Closing or Expanding. It resets doctor working states to Idle, Office or OutWork, picks a max value from a doctor's rarity, and grants a reward when a doctor is missing. Each of these places writes `(int)SickroomStatus.Closed`, `(int)DoctorStates.Idle`, `(int)DoctorRareDegree.EPIC`, `(int)RewardType.DOCTOR` and similar. So today it compares and assigns plain ints against `m_status`, `m_workingStatues` and `m_rare`, and passes ints into `ChangeSickroomStatus` and the `RewardVO` constructor.

The need comes from those members probably being typed as the enums themselves now: `SickroomStatusVO.m_status`, the doctor's `m_workingStatues` and `m_rare`, the status parameter of `ChangeSickroomStatus`, and the first parameter of `RewardVO`. C# will not compare an enum to a non-constant int or assign an int to an enum field without an explicit cast. The casts here are therefore either compile errors or at least mismatches against the declared types. I still need to confirm those declarations across the project before relying on this, because this file is the only one I'm touching.

The obvious alternative is to keep the ints and cast the other way, for example `(int)status.m_status == (int)SickroomStatus.Closed`. That would compile, but it keeps the number-based style and the noise. Dropping the casts and comparing enum to enum is simpler and lets the compiler catch any place that mixes up enum types. For instance, comparing a `DoctorStates` field against a `SickroomStatus` value becomes an error instead of slipping through. I will make that single mechanical substitution everywhere it applies and change no conditions, ordering, or notifications such as "06-01", "06-09" and "07-02".

There is one place I deliberately leave alone. `doctor.m_comeFrom` is still assigned `(int)DoctorVO.COMEFROM.PAIDORFREE` and `(int)DoctorVO.COMEFROM.HIRETYPE`, and I keep those casts. That field is probably still an int, and changing it is outside this work. If it turns out to be enum-typed too, the build will say so. The other plain ints, `maxP` and the region counters like `m_maxSickInRegion`, are unaffected.

Behaviour should be identical as long as the enum members keep the same underlying values that saves were written with. The equality and inequality checks, such as `!= SickroomStatus.Closed` in `fixMissSickroom` and `fixMisdiagnosisRate`, produce the same truth values whether done on ints or on enums. Saves loaded with an out-of-range number would now carry an undefined enum value rather than a stray int, but every comparison here is an equality or inequality test, so such a value still fails every `==` check and passes every `!=` check, just as before. I'll check that serialization of these fields still round-trips the numbers, but that belongs to the VO definitions, not this command.

For testing, I want the project to compile cleanly first. Then I'd want a few old-save fixtures run through the check. One case is a save where MainMissionBoard1 is finished and Sickroom5 is Closed; it should end Closing. Another is a save where MainMissionBoard11 is finished and Sickroom35 is Closed or Closing; it should become Expanding. A third is a doctor list where one doctor is out working in the east, one is assigned to an open sickroom, and one is free; they should get OutWork, Office and Idle respectively. The rarity-based max values for HERO and EPIC doctors should also come out unchanged.